The accessor on WorldMapObject that hands back the PlayerShip owning an object is named IsSolid(). That name reads like a boolean physics query, not an owner lookup. Everywhere objective ownership is checked, the code reads wrongly. Examples are flag pickup, purify tower colouring, AI fetch and tower logic, magnet attachment, and last-attacker tracking from projectiles. This invites misuse and confusion. I want the accessor to be clearly named after what it returns, with every caller updated, behaviour unchanged, and the comments that mention it brought in line.

Right now WorldMapObject exposes `public PlayerShip IsSolid()`, and it simply returns `Owner`. GameplayScreen leans on it in two places. One is the CTF flag check, which decides whether a flag is free: no owner, or an owner whose rope-gun magnet is not attached to that flag. The other is on map types 8 and 9, where a purify objective is coloured with its holder's team colour, or white when there is no holder. The comment above that colouring even says "the colour of its IsSolid() holder", which is nonsense as written. The name is the whole problem. The logic itself is fine.

I'll rename the method to GetOwner(), which matches the existing SetOwner() used by the magnet code. Keeping IsSolid() as an alias, or adding an owner property, would leave two names for one thing. An owner property could also clash with the `Owner` field the accessor returns. A clean rename is simpler. Every caller has to move with it: the AiController flag, fetch and tower checks; PlayerShip pointers and the lastAttacker assignment from projectiles; the magnet's attach and release logic; and the power-up code that takes ownership from gravity projectiles. Projectile reaches the same method through `IsSolid()`, so those call sites change too. The comment in GameplayScreen gets reworded as well. I still need to search the rest of the project for leftover IsSolid() calls, in particular any unrelated method of that name that must not be touched.

Nothing behavioural changes. Every null check and every comparison stays exactly as it is. The test is mostly that the project compiles. Beyond that, flag pickup eligibility and purify tower colouring on modes 8 and 9 should behave as before.